In the message notice panel, if I open the likes tab and switch to the comments tab before the likes finish loading, the late likes reply still gets applied. It can change the comment list or the page counters the two tabs share, so the comments tab can show the wrong rows, or a pull-up can ask for the wrong page. A reply that comes back after the user has left its tab should have no effect on the tab now open.

There are four request callbacks, and none of them checks which tab is active when the reply arrives. Two are for praises: GetNewPraiseListReq and GetPraiseListReq. Two are for comments: GetNewCommentMsgListReq and GetCommentMsgListReq. Each one goes on to handle the reply whether or not mCurrenNoticePanelType still matches. The new-endpoint branches share mNewCurrenPage, and a failed new request still falls through to the old endpoint. So a praise reply that lands after a switch can probably move the counters or rows the comments tab depends on. The fix is to return at the very top of each callback when mCurrenNoticePanelType is no longer the tab the request was made for: GIVEGOOD for the praise calls, RECIVEW for the comment calls. The guard must come before the success check. Otherwise a failure would still run OnComplete and the old-endpoint fallback for a tab that is no longer open.

A request token or sequence number would also catch a reply from an earlier visit to the same tab. I don't need that here, because the panel type is already the state that decides which list is on screen. It is also worth checking that the close-and-reopen path resets the panel type as expected. The test should start the likes tab loading, switch to comments, and let the stale replies settle. Then it should check that the comment list stays at its first page of rows, and that dragging past the last comment asks getCommentMsgList for pageNum=2.